The Twitter code in SocialStats watches post and login progress through state names that TwitterPlugin apparently no longer provides, so the code will probably not build. Tweeting text, tweeting a screenshot and logging in should again wait until the plugin finishes. On success they should react as before: record the post time and bump the post or shot count, or grant the login reward and send the start-game message.

Three spots poll TwitterPlugin.S through an Async chain. After Tweet, and again after a screenshot tweet, each polls every 0.1 seconds while PostState equals sPostProgress. It then checks PostState against sPostSucceed. If they match, it sets TwLastPost to DateTime.UtcNow and increments TwPostCount or TwShotCount. After Login, the same loop polls LoginState against sLoginProgress and calls TwTakeReward when it equals sLoginSucceed. As I understand the plugin's current state values, those four names are probably gone. The plugin seems to report 0 while an operation is still running, and a single LOGIN_OK code for success on both post and login. I still need to confirm that against TwitterPlugin before relying on it.

I will compare against 0 for "in progress" and against TwitterPlugin.LOGIN_OK for success. I won't add progress or success names of my own here, because that would let the two files drift apart again. I'd rather match whatever the plugin actually exposes. Using LOGIN_OK for a post result reads oddly, so I need to check that PostState really uses that value on success. If it doesn't, every tweet would silently count as failed. A failure value other than 0 must still end the loop and skip the counters. Other callers that use the old names need a search. A test should drive PostState and LoginState from 0 to LOGIN_OK and to a failure value. It should assert that the counters, TwLastPost and TwTakeReward change only on success, and that the loop exits in both cases.